In LevelManager, the two statements that clear topInfoTextLeft and topInfoTextRight end in a stray double semicolon. It compiles, but it is noise that looks like a typo and can trip linters or style checks. Clean it up without changing behaviour.

At two places in LevelManager, the code clears both top info labels with a chained assignment, setting topInfoTextLeft.text and topInfoTextRight.text to string.Empty. Each line ends with a doubled semicolon. The first is after the bonus loop, before SetWeapons is called with a null name. The second is in the level-completed path, after the PauseButton is hidden and before MoveShipOutOfView is invoked. The extra semicolon is an empty statement. C# accepts it and it does nothing, so this is purely a readability and style fix.

I'll drop the extra semicolon in both places and leave the chained assignment and everything around it exactly as it is. That way nothing about timing, coroutine flow or the Invoke delay changes. There is no behaviour to cover with a test. The check is that the project still compiles and that the labels still clear at level end and when the bonus ends. It may be worth searching the project for other doubled semicolons, but I don't yet know whether there are any.